The CNC program save routine and the matching load routine wrap values in conversions that do nothing. Integers are passed through Convert.ToInt32 and strings from ToString() through Convert.ToString. This noise makes the SQL-building and result-reading code harder to read. The redundant calls should go, and the command text sent and the strings read back must stay exactly the same.

The save routine builds the exec string for jop_adn_item_cnc_save by concatenating intProgNum, intProgLathe, intUserSign and intLatheNumAdd, each wrapped in Convert.ToInt32. On error it reads ErrDesc as Convert.ToString(dr["ErrDesc"].ToString()). The load routine for jop_cnc_prog_getdata follows the same pattern for its numbers and for ProgText, ProgDesc, ProgNote, ProgDef, ProgDate, Active and ErrDesc. Convert.ToString on a string returns that same string. Convert.ToInt32 on an int changes nothing, and concatenation formats the int the same way, so a negative number such as -1 still appears as "-1".

That last point only holds if these fields really are int. The names suggest they are, but I still need to check the declarations. If any is a double or decimal, dropping Convert.ToInt32 would stop the rounding and change the text. I leave intLatheNum.ToString() and Convert.ToInt32 on Err and ProgNumDef alone, because those calls actually parse or convert. A test should compare the command text for a few inputs, including a negative program number, and check that ErrDesc and the other string columns come back unchanged.